The AnonymizationType enum has duplicate alias members: lowercase none and random, plus older names such as GlobalIDReplace, Nothing, PRESERVE_FULL and PRESERVE_PREFIX. These make the same value appear under several names. The enum should keep one canonical name per value, and every caller should use those names, so the code reads consistently.

The enum now holds aliases that map onto real members: GlobalIDReplace to ToBeReplacedByKey, Nothing to None, PRESERVE_FULL to ToBeLeftUnchanged, PRESERVE_PREFIX to Portion, and lowercase none and random to None and Random. In this file, the Person/TECH_NAME check compares against GlobalIDReplace, and the grid-to-PropertyAnonymizationInfo loop initializes AnonymType with Nothing. Once the aliases go, both lines must use the canonical members, ToBeReplacedByKey and None. Because each alias has the same underlying value as its target, behaviour stays the same.

I could keep the aliases and mark them obsolete. But several call sites across files already rely on them, and having two names for one value makes the comparisons harder to read, so I am replacing them all together. One detail deserves a look. Code that calls ToString() on these values, such as the row value the ZendeLin code writes, may already print the canonical name, because for duplicate values .NET does not promise which name it returns. GetAnonType should still parse whatever strings are stored. A test should check that the TECH_NAME forcing logic and the grid load produce the same enum values as before, and that a full build finds no remaining uses of the aliases.